When a workflow rule's operation is Default, Analyze still treats the rule as an override. It replaces the operation that the plain diff proposed. A Default rule should leave the diff-proposed operation in place, as a None rule already does, so synchronization runs the expected operation.

Right now Analyze fetches the WorkflowRule and, whenever its Operation is anything other than OperationEnum.None, asks WorkflowManager.GetSyncOperation for a replacement SyncOperation. Default falls through that check, so a rule saying "use the default" discards the operation the diff already chose. Default should mean "no override", just like None. The smallest fix is to exclude Default in the same condition. I don't want to teach GetSyncOperation to map Default back, because it has no access to what the diff proposed. ManageSyncOperations still runs afterwards and still corrects an operation that is not in the allowed list. The doc comment on the method describes this ordering, so it needs to name both None and Default as non-overriding.

A test should set up a workflow rule with Operation Default over a file the diff marks SourceOnly. It should then assert that SyncOperation stays at the diff-proposed value after Analyze. A rule with a concrete operation should still override.